Many `Instantiate` calls across the Unity scripts still cast their result with an explicit `(GameObject)`. That cast is redundant because the generic overload already returns the prefab's type. It clutters the code and draws compiler or IDE warnings. The cleanup should leave behaviour unchanged.

In `Ball`, the trail is created twice, once in the setup path and once in the guard that runs when `ballTrailIstance` is null. Both places write `(GameObject)Instantiate(ballTrail, Vector3.zero, Quaternion.identity)`. Assuming `ballTrail` is declared as a `GameObject`, the compiler probably already binds this to the generic `Instantiate<T>`, which returns `GameObject`. The cast is then a no-op that only adds noise. Dropping it changes neither the object created nor its parenting under `transform` or its zero local position.

The same pattern appears elsewhere: footprints and dust in `PlayerAI`, player spawning in `VolleyNetworkManager`, `NetworkConstructor`, and the squad items in `ManagerMenu`. I'm cleaning all of them in one pass rather than leaving it inconsistent. I still need to check each field's declared type. If any prefab is held as a plain `Object`, removing its cast would break compilation, so the project must still compile cleanly afterwards. A test could confirm that the trail still spawns as a child of the ball.